Nothing in the UI can currently tell whether any view model is loading. Each view model's IsLoading is visible only to its own view. The shell needs an app-wide "something is loading" state that turns on when the first view model starts loading and off when the last one finishes, so it can show one global busy indicator.

Today BaseViewModel's IsLoading setter just stores the value and raises PropertyChanged, so the loading state stays local to each instance. I want every view model to feed a single shared counter, LoadingService.Service, which raises LoadingStatusChanged only when the count crosses into or out of zero. Hooking the setter in the base class means every subclass, including RunWithLoading users such as the new IntegrateSearchViewModel, reports its state without any per-view-model code.

The important edge case is redundant assignment. If IsLoading is set to true twice, or to false while it is already false, reporting each set would skew the counter: it could go negative or never return to zero. So I only report when _isLoading actually differs from the new value, and I check that before storing it. The counter uses Interlocked because loading can toggle from background continuations. A test should verify that two overlapping loaders produce exactly one on event and one off event, and that repeated identical sets do not change Loading.